The method that builds library icon previews is hard to read. The local holding the LibraryObjectPreview component is named libObject, right beside the GameObject libObj, so the two are easy to confuse. The download callback's parameter is called responseUri even though it receives the response object, not a URI. I want these names to say what they hold, so that the cache-and-download logic around icon textures is easier to follow and maintain. Behaviour must not change.

In CreateNewIconPrefab I instantiate IconPrefab into libObj and then take its LibraryObjectPreview component into a variable named libObject. The method reads those two names side by side, and libObject is really the component, not an object. The component is initialised, its Icon is kept transparent until a texture is set, and the icon URI is looked up in _cachedIcons. On a miss, a RequestTexture is started whose OnFinish lambda takes a parameter named responseUri, which is then cast to ResponseTexture to get the Texture. That parameter is the response itself, so "Uri" in its name is misleading, all the more so because a real uri local sits just above it.

The fix is a pure rename: libObject becomes libraryObjectPreview and responseUri becomes response. I keep libObj as the returned GameObject. The captured variable in the closure still points to the same component, and the null check on it and on its Icon stays the same. That check covers an icon destroyed by a reload before the download finishes, and the else branch that deals with the orphaned texture is untouched. The RequestTexture call still rebuilds the URL from Settings.Instance.ApiHost and prefabObject.IconResource rather than reusing uri. Tidying that would be a real edit, not a rename, so I leave it.

Both names are locals to this method, so no other file should need edits. A test here would only confirm that icons still load: a cached texture is applied immediately with a white colour, and a late download into a destroyed preview is not cached.